The main form's partial class no longer lines up with the rest of the form. Two control-assignment routines still write to generic fields (TextBox5 and TextBox1), but the form now names those text boxes for their role as the scale and caption inputs. Other code also expects the form to provide shared helper entry points: resource string lookup, record create, update and delete calls, grid cell access, progress display, file dialogs and background workers. Those entry points are missing. The wanted outcome is a form that builds, wires every control to the correctly named field, and supports its callers.

Right now the assignment routines at the end of the MainForm partial class are thin shared setters. Each one casts the target to MainForm and the control to its concrete type, then stores it in a field. AssignTextBox5 and AssignTextBox1 still store into TextBox5 and TextBox1. Some field declarations in the form are moving to descriptive names: CaptionBox, SearchBox, CountLabel, RowSourceWorker and DescriptionCombo now appear there. So these two setters point at names that no longer exist. I map TextBox1 to CaptionBox and TextBox5 to ScaleBox. ScaleBox does not appear among the declarations I have been looking at, so I still need to confirm it is declared somewhere in the form.

Beyond the renames, callers reach the form through shared, Object-typed entry points instead of touching controls directly. I keep that pattern and add the missing members in the same shape. Each one delegates in a single line. Resource strings go to Localization3.ResourceLookup.GetString. GetString and DecryptString both end up at that same lookup, which is intended. Record operations go to DataAccess4.MySqlGateway, and the Excel import goes to DataExport2.ExportHelper.LoadExcelIntoGrid. Progress display goes to Utilities2.ProgressIndicator through its Value, ProgressText, Visible and InitProgress members. Grid, dialog, drag-and-drop, worker and conversion helpers wrap the matching WinForms and VB calls.

I could make these instance methods or type the parameters strongly. That would break the calling convention the existing Assign* routines already set, and callers pass plain Object. Staying with shared methods that cast with DirectCast keeps everything consistent. A few members need instance state, so they are instance methods. FillAllRows and FillMatchingRows are the DoWork handlers: they fill a string array through the gateway, then store the result in _cachedValue and the success flag in _hasPendingRows. OnTableChanged and OnTableRowChanged forward to HandleTableLoaded. SetContextMenuStrip stores into _editContextMenu.

There are some edge cases. DirectCast throws InvalidCastException on the wrong type rather than returning Nothing, so a caller passing the wrong control fails loudly. That is acceptable here. CStr and CDbl in the conversion helpers follow VB's culture-aware rules, so ParseValue can throw on text that does not parse. FillMatchingRows reads SearchBox.Text from the worker thread, which is a cross-thread read; I will keep it as the callers expect, but note it. FillAllRows only picks up the filled rows if FillStringColumn takes its array ByRef, which still needs a look. StartWorker does not check IsBusy itself; callers are expected to use IsWorkerBusy first, since RunWorkerAsync throws on a busy worker. PruneDeadReferences drops every WeakReference whose IsAlive is false.

Several things outside this class have to exist for it to compile, and I need to check each one: CaptureViewState, RestoreViewState, ValidateInputs and LoadRecord on the form, plus the RecordGrid and LoadingHost fields and HandleTableLoaded. The gateway methods FillStringColumn, FillFilteredColumn, SelectTable, SelectTableByValue and the other record calls must exist with matching signatures. Any other references to TextBox1 or TextBox5 elsewhere in the form also need renaming.

Tests should pin down the following. AssignTextBox1 and AssignTextBox5 set CaptionBox and ScaleBox. ComputeTotals followed by ApplyReportParams round-trips the form's view state. The grid helpers read and write the expected cell for a given row and column index. SetLoadingValue, SetLoadingText and SetLoadingState update the progress indicator's Value, ProgressText and Visible. PruneDeadReferences leaves only live references. A wrong-typed argument raises InvalidCastException.